In AutoKitchen's cooking method, the counter of active spices is named `num1`. It decides which item id the cooked result gets, but the name says nothing about that. Give it a descriptive name so the recipe-id logic can be read and maintained without tracing the loop. Behaviour must stay exactly the same.

The method returns early unless there are enough ingredients and a current recipe. It then walks `this.spices`, counts each one whose `isActive` is true, and collects those in `usedSpices`. The count is appended to `currentRecipe.id` when it is greater than zero, so zero spices gives the bare recipe id and three spices gives the id with "3" on the end. Calling that count `num1` hides the fact that it picks the item variant. I'll rename it to `activeSpiceCount` everywhere it appears: the declaration, the increment and the ternary in the `Item` constructor.

This is a pure rename. The condition, the string built, the durability calculation from `ItemDurability` and the inventory handling are untouched. Other files are getting similar renames, so I'll keep this one to a local variable and leave everything else alone. No new test is needed. An existing check that zero and non-zero spice counts still produce the same item ids would confirm nothing shifted.